The 2D battle direction class has fallen out of step with the enemy, skill-direction and arthur APIs it calls, so it no longer builds. The enemy's main-entry check, its parent link and its icon object are now exposed under different names. Skill-direction initialization and the arthur's skill execution now take more arguments. The class also needs to track whether the battle start sequence has begun. Bring the class back in line so it compiles and plays skill, enemy and start sequences exactly as before, with no visible change during battle.

Most of this class is already right. What breaks it is the set of calls into neighbouring types. For enemy-skill sequences it asks the enemy whether it is a main entry with `isMainEntry()`. For a sub-entry it looks up the owning enemy through `latest_arouser`. It feeds `model_icon` to the scriptor as the icon fallback and as the animated icon. The enemy class now describes these as `is_main_body`, `parent_member_type` and `obj`. Its new `is_active` and `dualMode` properties are built on `is_main_body` and `parent_member_type`, so those are the names it means to keep.

The mapping is one to one, so I keep the logic as it is. A sub-entry, meaning `!enemy.is_main_body`, borrows the animated icon of the enemy found by `getEnemyForMemberType(enemy.parent_member_type)`. The icon value still prefers `getRootObj()` and falls back to `obj`, and the animated icon still comes from `main_enemy.obj`. I could remap by meaning and use something like `is_active` to decide which enemy to borrow from. That would change which icon appears when a parent is dead, and it is not what this task asks for. The null case also stays as it is. If the parent lookup returns nothing, `main_enemy` would be null when `.obj` is read. That still needs a look, but separately.

The skill-direction `initialize` calls are written inconsistently. Some pass six arguments, one passes seven with a trailing `true`, and one already passes eight with `is_jumping_able`. I am making every call pass all eight explicitly. Each call site that did not pass the last two gets `false, false`. The one that passed `true` for the seventh keeps it and adds `false` for the eighth. These values probably match whatever the old shorter calls implied, which keeps behaviour the same. Spelling them out also means no call site quietly depends on a default that might differ between overloads.

`md.arthur.execSkill(card_type, slot)` now takes a third argument, and I pass `0` at both call sites. This is the inference I am least sure of. I assume `0` means "no extra amount" and preserves the old effect, but I should read what the new parameter is before relying on that. The guard around it does not change: cost is still applied only when there is member data with an arthur and `ignore_cost` is false. The card call passes `BATTLE5_SPHR_SLOT.NONE`, and the slot call passes `BATTLE5_CARD_TYPE.NONE`, as before.

The class also needs two private flags, `m_is_started` and `m_is_start_direct`. The first records that the start sequence has begun and is meant to be set in `notifyBattleStartEnd`. Code elsewhere in the class probably reads or writes these, so they have to exist as fields. I should check that the reset routine at the top, which clears running, queued and postponed sequences between battles, also clears them. Otherwise a second battle could begin believing the start sequence had already run.

Other parts of the project are being renamed alongside this, including arthur panel accessors, `CardMgr.is_busy` and scene manager IDs. They are not this class's concern, but the whole build has to come together before anything can be checked. A test should cover several things. A sub-body enemy's sequence receives its parent's `obj` as the animated icon, and a main body uses its own. The icon value falls back to `obj` when there is no root object. Skill cost is taken exactly once, and only when `ignore_cost` is false. The seventh `initialize` flag is `true` only on the path that passed it before. After one battle ends and another starts, the start-sequence flags are reset.